The AI search in FindBestStep breaks when one side ends up with no legal steps partway through the tree. A recursive call returns null for that side, and the caller then reads the score of that null result. The exception lands in the catch block. The step that was applied at that point is never rolled back, so the board is left altered. The search should score such a position as it stands, keep searching, and always leave the board exactly as it found it.

Right now FindBestStep applies each candidate with TryMove, scores it, and then calls RollbackMove. When the game is not over and depth allows, it recurses and negates the child's Score directly. The summary comment already says the method returns null when a side has no steps or an exception is thrown. So any position where the opponent is boxed in makes `-FindBestStep(...).Score` throw. The catch block only returns null. Because TryMove has already run for the current step, the board stays mutated, and a parent frame that also threw leaves its own step applied too.

I'll fix both halves. First, I'll take the reply into a local and check it for null. A null reply means the other side has nothing to play, so I'll score the board as it stands with CalculateScore, adjusted for perspective by isMyMove. That probably matches the sign convention used in the game-over branch, which I should confirm. Second, I'll keep track of the step that is currently applied. I set it right after TryMove and clear it right after RollbackMove, and the catch rolls it back if it is still set. Each frame only undoes its own step, and a child that throws has already restored its own, so nested frames unwind cleanly. The `applied = null` after RollbackMove matters, because otherwise a later exception would roll back twice.

The test should set up a shut-in Silver Pharaoh so that most Golden steps leave Silver with no steps. It should then assert three things: a depth-2 search from Golden returns a non-null step, the board snapshot is unchanged, and it is still Golden's turn. I'll fold this into the existing board-unchanged test.